The perspective dialog's angle and slope editors set a NumericValueType member, Float, that doesn't fit the reduced set of value types the numeric control now offers. The dialog needs to use the current type names so it builds again and keeps editing plain numbers.

Right now the angleEditor and slopeEditor in the perspective dialog both set ValueType to NumericValueType.Float. Their MinValue is -1000, they start at a Value of 1, and each has a ValueChanged handler. The numeric control's value-type set seems to be changing. Other designer files swap Normal, Double, PositiveNumber and Count for Common, Meter and Distance for Length, Degree60th for Angle, and Percent for Percentage. So Float probably goes away as well, and the plain unitless case becomes Common.

I'll set both editors to Common. That keeps them as generic numbers, which is how they behave under Float. I'm choosing it over Angle even though one editor is named angleEditor, because Angle might add unit display or conversion, and whether that suits this field still needs checking. Also, angleEditor's event is wired to _slotSlopeValueChanged and slopeEditor's to _slotViewAngleValueChanged. That crossing looks odd, but it isn't part of this task, so I'm leaving the wiring as it is. A test should open the dialog and confirm that both editors accept negative, fractional values and still fire ValueChanged.